The methods that merge extra subjects into the existing SubjectUniques arrays are cluttered with casts that do nothing. The starting index is cast to int from an array's Length, and each Subject's SubjStoreID, SubSubjStoreID and UserUnique are cast to string before being assigned. These casts hide what the code actually does and produce analyzer warnings. The casts should go, so the code reads plainly and builds cleanly. Behaviour must stay exactly as it is: the same arrays are built, in the same order, with the same values.

These methods allocate a SubjectUniques array sized to the existing compressed, filtered or plain array plus the new entries, and copy the existing array in with System.Array.Copy. They set a running index i to that array's Length, then fill the remaining slots. In the filtered and plain variants, a loop over inSubjects builds each SubjectUniques from a Subject, and every property is wrapped in an explicit string cast. Array.Length is already an int, so the int cast is a no-op. The string casts are redundant only if SubjStoreID, SubSubjStoreID and UserUnique are declared as string on Subject, and I still need to check those declarations. If any were object, removing the cast would no longer compile. The compiler will catch that, so it is not a silent change.

The fix is just to delete the casts. I am not changing index handling or using something like Concat or a List, because that would change allocation and ordering in ways that go beyond cleanup. In the compressed variant, only the int cast on the index comes off. Its row-reading code, which uses the column indexes for SubjStoreID and SubSubjStoreID, stays as it is, because casts from DataRow cells are real conversions from object.

Other files in the project probably carry the same kind of redundant casts and may get the same treatment. Each of those needs its own type check rather than being assumed equivalent. A test should pin down the unchanged behaviour. Merging an existing array with a known list of Subjects should return an array of length existing plus added. The original entries should sit first, in order. The new entries should carry the Subject's SubjStoreID, SubSubjStoreID and UserUnique verbatim, including null values, which a string cast would have passed through unchanged anyway.